The event sink that forwards the ActiveX control's events (onMPClientEvent, onAnalyticsEvent) to its hosting control carries needless boilerplate: each handler builds a fully qualified local just to pass it on once. The wrapper code should read more simply. Every handler must behave exactly as before, and the hosting control must still be the sender.

Right now onMPClientEvent declares a fully namespace-qualified local of type _IMPClientXMLAxEvents_onMPClientEventEvent, fills it from the incoming arguments and passes it to this.parent.RaiseOnonMPClientEvent with this.parent as sender. onAnalyticsEvent does the same with its own event-args type and RaiseOnonAnalyticsEvent. The local is never used again, so it only adds noise. I plan to build the event-args object inline in the raise call. That keeps argument order, construction and sender the same, and I keep the comment explaining why the parent control is the sender and not the sink. The wrapper methods for the hosting control, such as getCurrentView and getPane, get the same cleanup in another file: they return the ocx call's result directly instead of going through a retVal local.

I'm not touching the methods' virtual modifier or their signatures, since other code may override or call them. This is purely cosmetic. The one behavior a test should check is that each handler still raises exactly one event, with the parent as sender and every argument copied into the event args unchanged.